A side mission's AddMission currently does nothing. So a timed mission's countdown never starts, the player dying does not fail the mission, and the mission card never shows its first state. Accepting a mission should start its timer when it has a time limit, react to the player's death, and refresh the display at once. Ending the mission should undo all of that cleanly.

Right now AddMission in this mission class has an empty body, and EndMission is empty too. Its summary says there is nothing to unsubscribe because nothing was subscribed. PlayerIsDead and ChangeTime already exist but nothing ever hooks them up. For a Limited mission, OSMTimeController never gets activated with info.CurrentTimer, so time can't run out. The player's LifeControl.OnDeath never reaches the mission. The card's progress and timer text only update when some later event calls OnChange.

I'll do the wiring in AddMission. When info.TypeMissionMod is Limited, it activates the timer and subscribes ChangeTime to TimedEvent. It always subscribes PlayerIsDead to OnDeath. Then it calls OnChange so the card is filled in straight away. EndMission has to mirror this exactly: unsubscribe OnDeath, and for Limited missions also deactivate the timer and detach ChangeTime. Otherwise a finished mission keeps reacting to deaths or ticks, and the next mission inherits a running timer. Unlimited missions must never touch the timer.

Tests should check several things. The timer text counts down after the mission is accepted. A short time limit ends in Fail and pays nothing. A survive-the-time mission completes and pays its reward. The giver goes back to Ready afterwards, and no exceptions are logged.